The RAID creation form is full of bare numbers: 5 for ports, RAID member slots and RAID volumes, 8 for controllers and password bytes, and 0 to 6 for the RAID level codes returned for each radio button. Nothing ties these to the library definitions they mirror. If a limit or a level code changes on the library side, this form silently drifts, for example by sizing arrays wrongly or sending the wrong RAID level. The form should take these sizes and codes from the shared library definitions. Its behaviour toward users should stay the same.

The create-RAID form hard-codes its limits. The controllers array has 8 entries. diskInfoForCreateRaid, diskFormArray and raidVolume have 5 each. Every loop over slots runs from 0 to 4. The RaidVolume member arrays (MemberPort, MemberPage, MemberSize, MemberSegBase) are allocated with 5 entries, and Password and the local password buffer with 8. The password length check compares TextLength against 8. GetSelectRaidMode returns 0 to 6 in radio button order, and its comment warns that these follow button order rather than RAID numbers.

The 5s do not all mean the same thing. Some are a count of ports, one is a count of RAID volumes, and some are a count of members inside one volume. The numbers only match today by coincidence. So I will not swap in one shared constant. Per-port arrays and loops get DllDefine.Macro.MAX_PORT. raidVolume gets DllDefine.Macro.MAX_RAID. The member arrays get DllDefine.MAX_DISK_IN_RAID, the password buffers and check get DllDefine.PASSWORD_LEN, and controllers gets DllDefine.Macro.MAX_CONTROLLER. The other forms get the same treatment at the same time: the spare-disk form and GroupForm size their arrays from these names, and the state switch uses EnumRaidPortState. Using the shared names everywhere means one definition drives all of them.

For the level codes, I return the matching DllDefine.EnumRaidPortLevel member cast to byte. That is RaidLevelR0, R1, R3, R5, R10, RaidLevelClone, and RaidLevelJBOD for Large mode. The Large radio button maps to the JBOD level, so the summary comment should say that instead of describing button order. I still need to confirm that these enum values equal the bytes the form sends today (2 for Large, 4 for Clone, 6 for RAID10, and so on). If they differ, this is a real behaviour change in what gets written into RAIDLevel, not a rename. 0xff stays the "nothing checked" sentinel.

There are edge cases. raidVolume is cleared with raidVolume.Length and only element 0 is filled, so a different MAX_RAID does not matter inside this form. But the caller reads the array after DialogResult.OK, and I should check whether it, or any marshalling, assumes exactly 5 entries. MemberPort and the other member arrays are filled by packing selected ports into slots 0 upward. If MAX_DISK_IN_RAID were ever smaller than MAX_PORT, a full selection could overrun them, so I want to confirm their relation. The user-visible string PasswordExceed8CharString and the comment about the 8-byte field still say 8. They stay correct only while PASSWORD_LEN is 8, so I will leave the text and note the link. The comments that speak of "all 5 slots" likewise stay accurate only for the current MAX_PORT.

Beyond this file, the remaining literal checks elsewhere are part of the same sweep. The disk-type test in the spare form moves to EnumDiskTypeForGUI. The controller comparison code replaces the bare state 2 with EnumDiskPortState.DiskPortStateHookPm. I should look for other places that still compare against bare numbers for the same fields, so the codebase does not end up half converted.

A test should confirm that GetSelectRaidMode returns the same byte for each radio button as before, and 0xff when nothing is checked. It should also check these things: the arrays built for a new volume have the expected lengths; a password longer than the limit is rejected and one at the limit is accepted; a selection of every available port still packs correctly into MemberPort with MemberCount matching.